The managed declarations for the VM SDK controls are incomplete. MksCtlClass and MksCompatCtlClass expose only ReleaseInput and SendCAD. Callers cannot reach a console's context, VM path, path cross-reference, input grab, virtual screen size, full-screen state or message text through them. The wizard-style interface with SetLegacyText has no way to show or set the commit option, and the string collection with Add cannot be read or written by position. The wrappers and the client need these members, with the same dispatch ids on the classes and their interfaces, so calls reach the right native member.

Today both console coclasses, MksCompatCtlClass and MksCtlClass, declare only two members as public virtual extern InternalCall methods: ReleaseInput at DispId 7 and SendCAD at DispId 8. They implement IMksCtl, their coclass interface and _IMksCtlEvents_Event, with ClassInterfaceType.None. A class like that has to supply every interface member itself, with a matching signature. If IMksCtl declares the property set that the wrappers use, the classes are short of it. That still needs a look, but the gap in ids 1–6 and 9–10 around the two existing methods points that way. The interface that ends with SetLegacyText at DispId 8 is in the same state. Its implementing class, in another file, gains setter-only CommitOptionVisible and CommitOptionValue at 9 and 10, so the interface has to declare them or the class members are orphaned.

My fix is to declare the missing members in the same style the file already uses. Each is an extern property whose accessors carry MethodImplOptions.InternalCall, with a DispIdAttribute on the property. I could reach the members late-bound through IDispatch from the wrappers instead, or implement them explicitly on the interface. Either would break with the way every other member here is written. It would also leave the class surface differing between MksCtlClass and MksCompatCtlClass. Both coclasses get the identical block: Ctx (1), VmPath (2), VmPathXRef (3), InputGrab (4), VirtualScreenWidth (5), VirtualScreenHeight (6), then FullScreen (9) and Message (10) after SendCAD. That keeps the DispIds in order in the source.

The shape of each accessor matters more than the names. VirtualScreenWidth and VirtualScreenHeight are ints with only a getter. Message is a string with only a setter, and CommitOptionVisible and CommitOptionValue on the interface are booleans with only a setter. Declaring a getter there would claim a propget the control may not answer. Strings marshal as BStr on both the return and the setter parameter. Ctx marshals as IDispatch in both directions, the same as the Ctx declared on the hardware control. Booleans keep the default marshalling, as the existing bool parameter of ReleaseInput does. The string collection class with Add at DispId 3 gets an int indexer at DispId 0, the default-value id, with a BStr getter and setter. C# names it Item, and late-bound callers also reach it as the default member.

These ids are only as good as their agreement with the native dispatch table. The summary on ReleaseInput already says id 7 must match it. The new file with the coclass interfaces states that the ids of what it first declares are this project's own. So if the native type library can be consulted, ids 1–6, 9 and 10 on the console classes and 9 and 10 on the wizard interface should be checked against it. A wrong id would bind to the wrong member at run time without any error at compile time.

The same pass has to touch a few other places. The hardware control class and IHardwareCtl get their own property set in the same style. The class behind the SetLegacyText interface gets the commit option setters. A new file supplies the coclass interfaces, MksCtl and MksCompatCtl among them, plus the remaining declarations. The event provider gains its finalizer and cleanup. Each class must still compile against the interfaces it names, so the IMksCtl member list and these classes have to agree exactly.

A test can pin this down by reflection without a native control. It should check each new property on both console classes: its DispId, which accessors exist (getter only, setter only, or both), and the MarshalAs type on strings and Ctx. It should confirm that the string collection's indexer carries DispId 0 with an int parameter. It should also check that each interface member's DispId equals the one on the implementing class member.